Switching soldier specialisations leaves the old one partly active. After going from flame-burn to sniper to gatling, shots can still set targets burning and the sniper research value stays set. Each new specialisation should fully replace the previous one, leaving none of its effects behind.

When a soldier takes a new specialisation, ASoldier rolls back the old one by calling its modifiers with the opposite sign, aOpp. The flame-burn rollback resets EXPLODE_RADIUS with aOpp, but it calls HIT_ADDIT without aOpp, so undoing the spec adds the extra fire hit again. In the branches that restore BaseInfo from BKBaseInfo, I also call ReasearchComp.ModifyReasearch(eRU, aOpp). AIPlayer already records the new research with ModifyReasearch(ID, 1.0f), so this extra call probably pushes values the wrong way and leaves SPEC_SNIPER non-zero. I will remove it there and pass aOpp to HIT_ADDIT. AIPlayer then calls doModifyLocalResearch with eRU, which is probably a stale variable, when it should use the ID being researched.

TReasearch_Modifier logs an unknown propID and then indexes AllProps anyway, which throws. It should return early, because spec IDs may not all have props. The twin damage should scale at double TwinScale, which is a separate balance tweak. The test researches flame-burn, then sniper, then gatling. It hits a robot with the current weapon's combined damage type and asserts there is no burn buff and that SPEC_SNIPER is 0.